In a hosted multiplayer game, the joiner never sees the host's player sprint. The host can hold sprint and move faster locally, but in the joiner's world that player keeps walking. Sprinting should reach the host's player on the joiner's side when it starts and when it stops, so both players see the same movement.

A PlayerController keeps its movement in a private _actualMovementState, which is a MovementState with an IsSprinting flag. On the joiner's machine, the copy of the host's player (the node named "1" under the world) probably never gets the host's sprint input. Either the flag is not part of the state the host sends, or it is not applied on the receiving side. That copy only changes when network state reaches it, so the sprint flag has to travel with that state. Reading the joiner's own local input would only show the joiner's sprint key, not the host's.

I need to find where movement state is sent and applied for remote players, probably in PlayerController and its sync setup. Sprint has to be included so that both turning on and turning off arrive. The joiner's copy must not overwrite the flag with its own input. For the test, I start a hosted game, join as a second player, and add a PlayerController named "1" under the joiner's world path, standing in for the spawner. I press sprint with Input.ParseInputEvent and step until the joiner's copy reports IsSprinting, read through reflection. Then I release sprint and check that the flag clears.